Units spawned by the enemy manager, such as town NPCs like the elder, never raise the game's global unit-spawn event. Quest logic that listens for spawned units therefore never learns the NPCs exist, and quest marks on them never appear. These spawns should be broadcast globally.

Right now PlayController hooks only OnMonsterSpawn and OnMonsterDie on its EnemyManager, and it unhooks them in teardown. EnemyManager also exposes OnUnitSpawn, but nothing forwards it. GameManager's OnUnitSpawn only fires through its existing instance path for units it spawns itself. Listeners such as QuestAcceptor, which probably decides quest-mark targets like the elder from that event, never see manager-spawned NPCs.

I'll add a static GameManager.OccurUnitSpawn(Unit) that fires OnUnitSpawn, then subscribe it to enemyMgr.OnUnitSpawn next to the other handlers. I'll also unsubscribe it in the same null-guarded teardown block, so a destroyed controller leaves no stale delegate behind. A static method avoids needing a GameManager instance at hook time. I still need to check whether OnUnitSpawn also fires for monsters that already go through OnMonsterSpawn, to rule out double handling. A test should boot into town, wait for the elder, and assert that the first epic quest is tracked and that GetQuestMarkUnit(Elder()) becomes true.